The loop that gathers linked bodies at the same depth uses a loop variable called `body1`, next to `body`. The name is easy to confuse with the seed and hides what it holds. Rename it so the clustering code reads clearly, with no change in behaviour.

Inside the loop over `gBodies2`, each seed `body` goes through its `LinkedBodies`. Any linked body at depth `di` that is not yet in `gBodies2` is appended to it and removed from `bodiesFree`. This pulls in the whole cluster at that depth. The inner variable is named `body1`, which reads like a second copy of `body` rather than one of its neighbours. It is easy to swap `body` and `body1` by mistake when editing the depth check or the list updates. Calling it `linkedBody` says plainly that it comes from `LinkedBodies`.

This is a pure rename inside the foreach scope. The depth comparison, the `Contains` guard and the `Add`/`Remove` calls stay the same, so growing `gBodies2` during the indexed loop still picks up new entries exactly as before. I still need to check that `linkedBody` does not shadow another local in the enclosing method, since that would not compile. Existing mechanism tests should pass unchanged, and no new test is needed.